The connection flow in this view model is cluttered with explicit casts that add nothing: the host dispatcher is cast to Dispatcher each time it goes to the connect command or to the fan and LED helpers, and the command error is cast to Exception before it is logged. These casts make the connect and set-temperature paths harder to read and suggest type mismatches that do not exist. As part of a wider tidy-up of the view models, remove this noise so the code states its intent plainly. Behaviour must stay exactly the same.

Today `Connect` builds a `ConnectCommand` with `(Dispatcher)_UIHost.HostDispatcher`. `ConnectCommand_Completed` passes the same cast expression to `ImagingSystemHelper.TurnOnSystemFan` and `SetLEDLuminance`, and both completion handlers call `LogException` with `(Exception)execState.Error`. I expect these casts are identity conversions. Elsewhere in the view models, `_Owner.ImagingSystemHost.HostDispatcher` goes straight into `ImageCaptureCommand` with no cast, which suggests the host dispatcher is already typed as a `Dispatcher`. Before I drop the casts I still need to confirm the declared types of `HostDispatcher` on `_UIHost` and of `Error` on the execution state. If either is `object` or an interface, the cast does real work and removing it would break the build.

The `LogException` case needs particular care. If it has overloads, for example one taking `object` or `string`, dropping the cast could quietly bind to a different overload. I will check its signatures so the call still resolves to the `Exception` version. I could instead narrow the declared type of the property, but that reaches into other types for no gain. Removing the casts at the call sites is the smallest change and keeps the rest of the code as it is. This fits the same cleanup pass that fixes misspelled field names such as `_ImageCaptureCommmand` and replaces the divide-by-10000 with `TimeSpan.TicksPerMillisecond` in the filter-wheel timing.

The handler logic is not touched. The `IsConnected` check, the simulation-mode guard, the fan and LED calls and the `SetTemperatureCommand` wiring all keep their current arguments and order. There is nothing new to test beyond a clean build. The existing connect path should still log a failed connect through `LogException` and still turn on the fan and set the LED luminance in hardware mode. The set-temperature handler should still log its error or update `IsTempControlEnabled` as before.